The checksum helper in SyveTia.Tools shares one static SHA-1 hash object across all callers. That object is not thread-safe, so concurrent calls can corrupt each other's hashing state and return wrong checksums. Concurrent callers should always get the correct result.

Right now the class holds a single static smHashAlgorithm, a SHA1CryptoServiceProvider. The checksum method turns paramValue into UTF-16 bytes through smUnicodeEncoding, calls ComputeHash on the shared instance with no lock, and Base64-encodes the result. The doc comment already says the instance isn't thread-safe and that callers share it unguarded. HashAlgorithm keeps internal state across ComputeHash, so two threads hashing at once can interleave and produce garbage, or possibly throw.

The smallest fix is to serialize access. I'll lock on smHashAlgorithm around the ComputeHash call only. The byte encoding and the Base64 conversion can stay outside the lock. I also considered creating a new hash per call or a thread-static one. Either would avoid contention, but the static field and its comment show that sharing one instance is the intended design, so a lock keeps the change contained. The lock target is private, so outside code probably can't lock on it too, but that still needs a look. I'll update the comment to say the method locks. A test should hash many distinct strings on parallel threads and check each result against a single-threaded baseline.